The highlight helpers DoReplace and DoReplaceNoColor break on some text. If a description contains a semicolon, the coloured output is cut up wrongly. If the placeholder appears twice, the tail of the text is lost. If the placeholder is missing, the call throws. The text around the first placeholder should be kept whole, so that highlighted UI strings show correctly.

Today both helpers replace mFieldFrom with ";" and then split on ';'. That treats any semicolon already in mFieldReplace as a placeholder. Only strArr[0] and strArr[1] are used, so every piece after the second is silently dropped. A description with a real semicolon, or with the placeholder used twice, loses text. When the placeholder is absent and there is no semicolon, the split gives one element, and strArr[1] throws an index error.

I want to split on mFieldFrom itself with a count of 2. Only the first occurrence is then the cut point, and everything after it, including later placeholders, stays in the second part. I then resize the array to 2. If the placeholder is missing, strArr[1] becomes null, which string.Format renders as empty, so the target is appended after the whole text instead of throwing. I keep both helpers identical apart from their colour tags. An empty mFieldFrom probably still needs a look, since an empty separator does not split on itself. A test should pin down text containing ';', a placeholder that appears twice, and a missing placeholder.